The session ID is spliced into the generated SQL text as a bare literal wherever a search or page string is built. That works only while the session ID is a plain number. Once it holds anything else, such as letters or dashes, the EXEC statement no longer parses, or the value is read as something other than a string. Every paging, row-navigation and filtered search call then fails. The session ID should reach SQL as a quoted string literal, with a missing value still handled sensibly. This should hold in this model and in every other model that passes the session ID the same way.

Right now every search builder in this model, whether paged, first, last, previous, next or the filtered one, appends `@SessionID = ` followed by whatever `MyCode.Utils.GetSessionValue(Sessions.SessionID, "0")` returns, with nothing around it. The neighbouring `@Search` and `@RowFirst`-style parameters are wrapped in quotes with an `N` prefix. The session ID is treated like `@UserEntryID`, as if it were always numeric.

That assumption is the problem. If the session value is a non-numeric token, the text lands in the EXEC statement as a bare word, and SQL Server either rejects the batch or interprets the token in some unintended way. Because the same pattern is copy-pasted across many models, the breakage is everywhere the session ID flows into generated SQL. Other models pass it as a named parameter, a positional argument, or inside a `PrjMda.SessionID = ` WHERE fragment, and one builds an `&`-joined string. So this can't be fixed in one file. Every call site that concatenates the session value needs the same treatment.

I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull(...)`, and I need to check that helper's exact behaviour in MyCode.Utils, or add it there if it isn't present. It should put single quotes around a real value and leave a null as SQL NULL. I'm not reaching for `valNull`, even though the code already uses it for `@Search` and the EntryID filters. With its numeric flag it leaves the value unquoted, which is exactly the current bug. Without the flag it is probably tuned for user-entered search text, and it may map empty or default values to NULL, which would change what the procedures receive today. A dedicated quoting call keeps the default `"0"` meaning "0" while making the literal a string. I'm also not adding an `N` prefix, to keep the wrapping minimal and consistent across all the files. The stored procedures' session parameter types still need a look. A quoted `'0'` converts implicitly if a parameter is still an int, but a non-numeric ID would not, so those parameters probably have to be string-typed as well.

There are several edge cases. Defaults differ by file: `"0"`, `"1"`, and in two models `""`. The empty one becomes `''` rather than an empty gap, which at least yields a parseable statement where before it produced `@SessionID = ,`. If the helper receives null, the output must be the keyword NULL, not `'NULL'` or `''`. A session value containing a single quote would break the literal unless the helper doubles it, so I want to confirm that behaviour rather than assume it. The WHERE-clause usage compares `PrjMda.SessionID` against the literal, so that column's type matters too.

Within this file the change is mechanical, the same substitution in all six builders, and the surrounding parameters stay exactly as they are. Across the project I'll search for every occurrence of `GetSessionValue(Sessions.SessionID` feeding a string, including the `ErpWeb.Services.MyCode.Utils`-qualified and interpolated forms, so none are missed.

A test should build each search string with a session holding a non-numeric ID and assert it appears as `@SessionID = '<id>'`. It should check that a missing session yields `'0'` (or the file's default, quoted), and that a null passed to the helper produces an unquoted NULL. It should also check that an ID containing an apostrophe still produces a valid literal, and that the `@UserEntryID`, `@Search` and row parameters are unchanged.